The dialog tests for saving and opening a plan are weak and tangled together. One test saves a two-operation plan through the save dialog, but it only checks that a file now exists. In the same test it goes on to open a file through the open dialog. A save that writes wrong content would still pass, and a failure in either part is hard to trace. The edit dialog test also presses the confirm button without checking that no stray message box appears. I want saving and opening covered by separate tests that check actual content, and the edit test made strict about unexpected windows.

Right now `UlozeniAOtevreniPresDialogy` builds a plan of operations A1 and B1 and drives `Ukladani` through `ObsluhaOken` with a temp path. It asserts only `File.Exists(cesta)`, then reuses that same file to drive `Nahrani` into a plan that already holds C1. The save half checks nothing beyond the file existing. The open half depends on the save half having worked, so a regression in `Ukladani` would show up as a confusing failure in the open assertions.

I'll split this into two facts and move the shared A/B plan construction into a small static helper, `PlanAB`. The save test runs the dialog and then reads the file back with `RychleNacti` into a fresh `OperacesPolozkami`. It asserts the operation numbers come back as A1 then B1, which pins both content and order. The open test writes its fixture directly with `RychleUloz`, so it no longer depends on the dialog path. I still need to confirm that `RychleUloz` and `RychleNacti` are public on `OperacesPolozkami` and take a path. The rest of the open test stays as it is: the existing C1 plan is opened over, and its assertions check the loaded content. Each test keeps its own GUID-named temp file, removed in `finally`, so the two cannot collide when run in parallel.

In the edit test, I'll wrap the `Upravit_button` press in `ObsluhaOken` and expect 0. I'm reading that return value as a count of unexpected windows handled, which matches how the save and open calls already use it. That way an error or confirmation box popping up fails the test instead of hanging it or passing silently. The existing assertion on product names (V-A, nový, V-B) still checks that the edit landed in the right item.